The enemy scripts each name the randomly picked respawn-point index and the distance checks against it differently. In this wizard script the index is called `testr`. I want the same meaning to use the same name across the enemy scripts so they read and compare easily, with behaviour unchanged.

In the wizard's respawn routine, a random index from 1 to max_reps is drawn with Random.Range, using an exclusive upper bound of max_reps+1. It is stored in `testr` and used to build the name "reps_" + level + "_" + index. That name is used once to find the point for the distance check, and three more times to read x, y and z when the distance exceeds 6. The sibling scripts for the ghost and the mini pawns do the same job but call the index `randoz` and `worki`. I'm giving all of them one name, `valpos`. The ghost script's distance variable is also getting a clearer name there.

This is a pure rename. It should not touch the repeated GameObject.Find calls or the `distMobil` variable, so the diff stays reviewable and carries no risk. I have to catch all four uses of `testr` so nothing is left dangling. A compile, plus a quick play check that wizards still respawn only at points more than 6 units from the player, covers it.